Several methods in this file use a local called `num` for two unrelated ideas. In the loop that gathers a shape's points it holds an index into the shape's global point list. In the segment-splitting helper it holds how many points a segment is cut into, and the doc comment also uses that name. Readers have to work out from context which meaning applies each time. I'd like these locals to have descriptive names so the code and its comments say what each value is. The rename must not change behaviour.

Today the loop over `shape.IndexList` binds each element to `num` and uses it to index `shape.GlobalPoints3D`. Separately, `LineToPointList` computes `num = (int)(dxy / step) + 1`. That value is the number of evenly spaced points placed along the segment. It is the divisor for the per-point spacing in both the near-vertical branch and the slope branch, and it is the loop bound in both. The summary comment and the inline comment about zero-length segments also say "num". One name covers an index in one place and a count in another. That is the whole problem: nothing is wrong at runtime.

I'll rename the loop variable to `pointIndex` and the segment value to `pointCount`. I'll change every use of the count in the same edit: the computation, both step divisions, both `for` bounds and both comments. That way the worked example in the doc comment (length 10, step 3, giving 4 points at 0, 2.5, 5 and 7.5) reads in the new term. I'm not extracting a helper or merging the two branches. The branch on a near-zero X difference exists so the slope `k` is never computed with a tiny divisor, and reshaping it would go beyond a naming cleanup. The same rename of generic locals is being applied in other files in this pass (`result`, `layerCount` and `segmentCount` for `num`, and `valid` for `flag`), so this file follows the same convention.

The edge cases stay exactly as they are. A zero-length segment still takes the Y branch, gets a count of 1 and yields only the start point. The end point is still added only when `bEnd` is true. `step` is still reassigned from the system parameter to the spacing. The only risk is a missed occurrence, or a rename that shadows another local. Both locals are scoped to their own loop or method, so the compiler will catch any leftover `num`. I still need to check that no other identifier named `pointIndex` or `pointCount` already exists in those scopes.

Tests should lock in behaviour rather than names. Splitting a segment of length 10 with a step of 3 should give points at 0, 2.5, 5 and 7.5, plus the end point when `bEnd` is true. A zero-length segment should give a single point. Gathering shape points should still return them in the order of `IndexList`.